The ETA_I_2015_02_11 punching test that sets up an HDBPosition for the ETAD design code assigns enum values that do not fit the current contract enums. It selects the HammerkopfPlatte product and uses other names for the girder direction, load direction, arrangement strategy, joint alignment, surface roughness, slab type, reinforcement input option, HDB type and lattice girder types. The sibling tests in the same effort are being set to one common set of values. This test should use valid members of the same kind, so that it compiles and really exercises the Pririra product path its assertions rely on.

The test builds a position with Common.Product set to EProduct.HammerkopfPlatte. Yet everything after that configures position.Pririra: lattice girder lengths, joint settings, yield strengths and a BondProof with upper and additional lattice girder properties. The enum members it uses, such as LatticeGirdersParralelToColumn, Downwards, TrySimpleThenFlex, JointMiddle/JointDown, Smooth, Automatic, InnerColumn, SimplyRho, KRAFTPROFI, FDB26 and FDB22, do not line up with what the other tests are moving to. Each related test named its members differently: Orthogonal, Y, both, Unknown, RightOfCentre, Intern, Roh, ReinforcementRatio and so on. This strongly suggests the names do not match the real enum definitions, and these fixtures probably fail to build.

I align this file with the vocabulary the neighbouring tests use. The product becomes EProduct.Pririra, because the rest of the setup is Pririra-specific. The arrangement strategy becomes Standard, the surface roughness becomes rough (lower case, as the other tests write it), the slab type becomes Composite, the reinforcement option becomes Ratio and the HDB type becomes Undefiniert. For the girder direction I pick Vertical. The comment above it says every asserted girder has Direction.X = 0 and Direction.Y = ±1, and the other tests pair the same kind of assertion with Vertical. That Vertical really yields Y-running girders is probably true, but the arrangement code still needs a check to confirm it.

Some values are picked per test and not copied blindly. Here the load direction is Tension, not the Compression the siblings use, and the upper-loop input option is Default, not Manual. The joints become Center horizontally and Bottom vertically, keeping the meaning of the old JointMiddle/JointDown. The girder types become E for the upper lattice girder and FDB for the additional one, keeping an upper/lower distinction. I could have mapped every value mechanically to the siblings. But the horizontal and vertical joint values clearly intended middle and down, so I keep that intent where a matching member exists.

The numeric inputs stay untouched, so the comments that explain the expected results still hold. These include fyk = 500 N/mm² giving As_Req(0) = 2403.5 mm², the 10 % increase giving BetaFactor 1.1 and 1045 kN, the rho of 0.624 against C35/45, and the u0 of 2400 mm from the rectangle. One thing to watch: the u0 comment depends on "no edge flags are set". Switching SlabType to Composite must not bring in edge behaviour, and that is worth checking in the perimeter code. The rho comment still tells the reader to "keep the SimplyRho option selected". That wording now names a member I am replacing with Ratio, so the comment probably needs rewording to match.

The CType cast to rhoSimple is the risky edge case. It throws InvalidCastException unless the chosen reinforcement input option makes RhoProvider a rhoSimple. I need to confirm that EInputOptionsReinforcement.Ratio is the option that produces rhoSimple. The sibling tests make the same assumption in front of their DirectCast/CType, so the assumption is at least the same across the group. Likewise, the InnerOptions = 0 setting and the InnerPerimeterType assertion of 0 should hold no matter which product is chosen, but I will check.

For verification, the test should first compile against the contract enums. Then it should keep pinning down the values its comments derive: BetaFactor 1.1, a governing force of 1045 kN, As_Req(0) of 2403.5 mm², a u0 of 2400 mm and InnerPerimeterType 0. It should also pin down that the placed girders have Direction.X = 0 and Direction.Y = ±1 under the Vertical setting. If any of those shift, the enum mapping I chose, especially Tension, Default or Composite, is the first place to look.